Task-status notification emails are sent by their own separate SMTP code, apart from the test-email path used elsewhere. This duplicates connection and sending logic, and the two can drift apart. Status notifications should go out through the same sending path as the test email, keeping their own subject and body.

Today `Helpers.TestEmail` builds recipients by splitting the configured addresses on comma, semicolon and space. It sends a fixed "Test Email from Remote Play" text as both subject and body, over an `SmtpClient` wired to `Log4NetProtocolLogger`. `DeviceManagement.OnStatusChanged` has its own copy of this: it splits `mailTo` the same way, opens a plain `SmtpClient` without the protocol logger, and authenticates when `s.auth` is set. It also has its own try/catch logging. Instead, I give `TestEmail` optional `subject` and `body` parameters. The defaults are the old text, so existing callers such as the test button behave exactly as before. The status handler then just calls `Helpers.TestEmail(subject, body)`, and the `MailKit.Security` import it no longer uses can go.

Argument order needs care. `EmailMessage` takes body before subject. That never mattered while both were the same string, so I pass `body, subject` in that order. The handler now ignores `TestEmail`'s returned string. I still need to check that `TestEmail` catches SMTP failures itself, because the handler's own try/catch goes away. A test should check that a status notification arrives with the task's subject and HTML body in the right fields, and that a default test email is unchanged.